The version check and error handling in this updater code carry leftover noise. The variable holding the version service response has an unclear name, and an exception message is converted to a string it already is. This is part of a wider readability cleanup. Behaviour must not change.

The version check calls `guncelValnotiaVersiyonuAl` on a `SertifikaAktivasyonClient`. It compares the returned `strVal` with `kontrollerSinObj.surumNo` and returns true when they match. The local holding that response is called `sTAyarliRes`. The name is unclear and says nothing about a version answer. I want to rename it to something that reads as "the version response," such as `surumCevabi`, and use it in both places it appears. Further down, the catch block shows `hata.Message.ToString()`. `Message` is already a string, so the call is redundant, and I'll drop it. The same kind of cleanup is going into other files in this pass: unused locals, meaningless names, and needless `ToString` calls.

Neither edit touches logic. The comparison, the returned value and the message text all stay the same. One side detail: `ToString()` on a null `Message` would throw, while passing it directly would not. `Exception.Message` is normally non-null, though. The existing test `SurumServisIleKarsilastirilir` drives `surumGuncelmi` against a live service address and a dead port. That test should keep passing unchanged and pins down the behaviour.